Each module marks restrictions on clsRestricoes_Item with its own kind names for the same ideas: blocked, needs authorization, authorized. An authorization produced by one screen or service may therefore not be recognized by another. The order flows, including the full-base (Integral) production/purchase document generation, should use one shared vocabulary so authorizations match consistently everywhere.

In this file the Integral document generation builds its restriction with the Bloquear kind and the DRTV_PV_GERAR_DOCUMENTO_INTEGRAL directive. It then treats the whole call as released when any authorization has kind Libera and that directive. Other modules express the same ideas with Bloqueado, Recusar, Impeditiva, Liberado, Autorizada, Resolvida and others. The enum is probably being reduced to Nao_Permitido, Requer_Autorizacao and Autorizado, so Libera and Bloquear have to go. I map the authorization check to Autorizado, matching the description-and-directive checks elsewhere. I map the restriction to Nao_Permitido, the same choice made for the edit and release restrictions that also carry a directive.

I keep the single-release rule and the directive literal unchanged; the comment already ties that literal to cntDRTV_PV_GERAR_DOCUMENTO_INTEGRAL. Since one of the other paths blocks Nao_Permitido items even when a matching authorization exists, I still need to check how the caller that receives this restriction treats that kind. A test should pin down two cases. An Autorizado item carrying this directive lets every order in the call pass. A null list, or an item of another kind, does not.